The piping calculator picks the wrong effective cover height at a polder ditch. When the effective ditch width is larger than the wet height, heave should occur at the corners, so the cover under the lower bank should be used. Instead it falls through to the bottom-width-versus-centre case. The result is too small an effective stress and a misleading piping factor.

When the exit point lies in a ditch, the calculator runs through cases in order, and the first match wins. The first case compares effectiveWidthDitch with originalWidthWetArea and takes originalWidthWetArea as the thickness only when the effective width is smaller. That is backwards. A wide effective width relative to the wet height means heave at the corners, so the height under the lower bank should govern. In the ditch test the width is 3.666667 and the wet height is min(1, 0.5) + 2 = 2.5. The check therefore skips to the next case, where the bottom width 2 beats the centre height 1.5. That gives 1.5 and 15.285 instead of 2.5 and 25.475. I am flipping the comparison to greater-than and fixing the comment to match. I am not reordering the cases, because the bottom-width case is meant as the fallback.

The ditch test needs a new expected EffectiveHeight of 2.5 and EffectiveStress of 25.475 (2.5·20 − 2.5·9.81), and its comments need rewriting to explain the corner-heave case. The dike-level test that lowers both inside points to −0.5 changes outcome too. It now gets the no-uplift piping factor of 90 instead of a value from the ditch exit, so its comment and expectation change. Equal width and wet height still falls through to the later cases, and that boundary is probably worth a look.